The event log flag named m_eventLogSourceVerified is misleading. It is set true once source creation has been attempted, even if the attempt throws. It does not mean the source was verified to exist. The field should be renamed to match what it really tracks, so readers stop assuming a guarantee the code never gives.

The constructor sets m_eventLogSourceVerified to false. In the writing path, the first time the check sees false it flips the flag to true and then calls EventLog.CreateEventSource inside a try. The comment there says creation is tried only once per instance even when it fails, because without admin rights it throws and writing relies on the source already existing. So after the first call the flag is true whether or not the source exists. "Verified" suggests a confirmed state, while "tried" states what the code actually guarantees. I'm renaming it to m_eventSourceCreationTried. The other option is to set the flag only after a successful creation, but that would retry the throwing call on every write, which the comment says is not wanted.

This is a pure rename. The declaration, the constructor initialisation and both uses in the check need updating. Behaviour stays the same, so no new test is needed. Existing tests should still pass, and any reflection or test code that references the old field name probably needs a look.